Date-range filters in our reports and stock queries break or return the wrong rows when the server runs under a culture other than the one the SQL Server expects. They should behave the same whatever the thread's culture is, so the reports stay correct for every locale.

Right now the query builder splices beginTime and endTime straight into the SQL text through string.Format. That formats each DateTime with the current culture's default pattern, so the literal depends on the thread culture. SQL Server then parses '{0}' by its own language and dateformat settings. Under a culture with day-first dates, or one whose time part uses local AM/PM markers, datediff either misreads day and month or fails to convert the string at all. The comparison is still by whole days through datediff(d,...) against SendTime, and that part is fine.

I'll write the values in the sortable ISO 8601 form, ToString("s"). SQL Server reads that the same way under any language setting. Real SqlParameters would be cleaner, but houseCode and the other filters are built into the same string, and other DAL classes use this same inline pattern, so keeping the change to formatting is smaller and consistent. The same fix is needed wherever a DateTime is dropped into SQL text: the distribute views, the Redeploy queries with between and datediff, and the invoice and OrderForm queries. Other call sites probably need a look too. A test should run the builder under a day-first culture and assert that the literals come out as yyyy-MM-ddTHH:mm:ss and that the day boundaries hold.